The navigation menu builder crashes when a menu or one of its children has no child-menu collection at all (null rather than empty). Such menus should render normally, with childless entries shown as plain links, instead of breaking the layout.

Right now the layout iterates menu.UserMenus directly when it builds the dropdown's Links fragment. For each child it calls child.UserMenus.Count() to decide between a plain DropDownLink and a link carrying a SubMenu. Both calls assume the collection is never null. Menus that come back without a populated UserMenus therefore throw while rendering. The same assumption probably shows up in other places that walk the menu tree, such as the flattening in SearchScreens and SmeLinks, so those need the same guard.

I'd rather treat null as empty where the list is used than require every producer of UserMenuViewModel to initialise the list. I can't be sure every source does, and this keeps the rendering code tolerant. Looping over menu.UserMenus falling back to an empty list renders no links. Child counts fall back to 0, so such children take the plain-link path, matching how empty lists behave. Tests should render a top-level menu with null UserMenus and a child with null UserMenus, and check that neither throws and that the child renders as a plain link.